The trade window is not fully put together at the moment it is created. Code that builds one cannot rely on its labels, columns, item rows and action buttons (request, cancel, decline, accept, confirm, leave) being there straight away, or on it already listening to the trade session, to rejection messages and to input-device changes. The vendor, bank, inventory and chat windows are being brought to the same shape. Anyone holding a freshly created trade window should find it complete, correctly sized, and wired so that its subscriptions are released when it closes.

The trade window holds a large set of parts: a heading line, a body row with the own and the other side, the status and hint labels, two coin views, value labels, a bank of coin step buttons, and three keyed row lists for my offer, my bag and their offer. From what I can tell, none of these are reliably in place when the window is created. Assembly probably happens in a later setup or ready step, which leaves a gap between creation and a usable window. Hosts, tests and the capture pass all have to work around that gap.

I want all of this done at creation. The constructor takes the trade model, the localizer and the active input source, plus an optional item catalog, icon atlas and vendor catalog. Missing catalogs fall back to ItemCatalog.Shipped and VendorCatalog.Shipped. The icon atlas stays null when none is given, so the row code has to cope without icons. The vendor, bank and inventory windows, and the chat box, are getting the same kind of constructor. I am matching the vendor and bank windows so the windows read alike: a "Column" VBox with separation Spacing.Default(3), a minimum size copied from the column and kept in step through MinimumSizeChanged, and the same hint-versus-input handling.

The three row lists are keyed by slot through SlotKey. My offer and my bag share the stack-row builder, with "Mine_" and "Bag_" prefixes and a flag that tells them apart. Their side uses its own line builder. BuildOwnSide, BuildBag and BuildTheirSide return the containers the keyed rows fill, so those containers have to exist and be attached to _body before the lists take them. I need to check that this ordering holds in those helpers. The six action buttons go through AddAction, each calling straight into Model.Source. Cancel, decline and leave pass the extra flag, probably to style them as the backing-out choices. Cancel and leave both end up in Source.Cancel().

Subscriptions go through Bindings.On so that closing the window releases them. That covers Source.Changed into Sync, Source.Rejected into ShowReject, and the input's Changed into ShowHint. When no input source is given, I call ShowHint once so the hint label is not left empty. One edge case worries me. Sync may now run before the window is in the tree, so it must only touch the nodes built here and not assume layout or a parent. The _shown flag probably guards the first-show work, and I should confirm it still does once construction does more.

Beyond this file, every place that creates a trade window has to pass the model, localizer and input, and optionally the catalogs and atlas. Whatever setup step used to build the window should no longer build it a second time, or the children would be duplicated. That needs a careful look across the callers and any remaining ready or init code.

A test should create a trade window with a fake source and no input. It should then check that the "Column" child holds "Line", "Body", "Status", "Actions" and "Hint" in that order, that the six named action buttons exist, and that the hint has text. Raising Changed should trigger a sync, and raising Rejected should update the refusal text. After the window closes, raising either event should no longer reach it. A second case with an input source should confirm the hint follows that source's Changed event.